The save file path is built by gluing "DoNoEvilSave.json" directly onto Application.persistentDataPath. That only works if the data path happens to end with a separator, which is not how Unity normally reports it. The save should land inside the data folder, whatever the path looks like.

Right now GameManager's save and load, the console runner and the test base all build the save path by string concatenation: persistentDataPath + "DoNoEvilSave.json". To make that work, the runner and EngineTest both add Path.DirectorySeparatorChar to the end of the folder they hand to Application.persistentDataPath. Real Unity gives that property without a trailing slash. Under it the game would probably write something like "…/SomeFolderDoNoEvilSave.json" next to the folder instead of inside it. The trailing slash in the hosts hides that.

I'll switch every place that builds the save path to Path.Combine and drop the trailing separator from the runner and from EngineTest's dataPath, so the hosts match how Unity reports the path. Keeping the slash would hide the bug again. Other files that set or use persistentDataPath still need checking. A test should set a data path with no trailing separator, save, and assert that the file exists at SaveFile, inside that directory.